Across the vSphere model wrapper types, Equals treats JSON that differs only in letter case as equal, string values included, while GetHashCode is case-sensitive. Equal objects can therefore hash differently and break dictionaries and sets. Equality should respect case and agree with the hash.

Right now Equals compares _jsonString with input.ToJson() using String.Compare and StringComparison.OrdinalIgnoreCase, so JSON differing only in the case of a key or a value counts as equal. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: equal wrappers may land in different hash buckets. In one wrapper it also lets case-only differences in values such as a password or thumbprint compare equal. I could make the hash case-insensitive instead, but JSON string values are case-significant. So I am switching the comparison to StringComparison.Ordinal rather than changing the hash.

The same pattern repeats across many wrapper files, so I am changing every one of them, not just this one. The comment that describes case-insensitivity goes, and the hash comment keeps only its note that wrappers equal up to case can hash differently. The notes that whitespace and key order still matter, and that the base ToJson emits indented output, stay because that behaviour is unchanged. A test should check that two wrappers differing only in case are now unequal, that identical text is equal with matching hashes, and that null input still returns false.